The installer helper code has small readability blemishes. Some log messages use string interpolation with nothing to interpolate. Constant msiexec property strings are passed through culture-aware formatting for no reason. Some values sit in temporary variables that are used only once. This is a pure cleanup: behaviour, log text and installer arguments must stay exactly the same, so the code is easier to read and analyzers stop flagging it.

In FileHelper, the disk-space check stores the result of TryGetTempDirFreeDiskSpace in retrieveSuccess, and that variable is used only once. I can move the call into the if condition. Short-circuit evaluation keeps the meaning: the size comparison runs only when the free space was read, and extraction still goes ahead if it cannot be read. The feedback permission argument calls string.Format with CultureInfo.InvariantCulture on literals "FEEDBACKPERMISSION=1" and "FEEDBACKPERMISSION=0", which have no placeholders. The literals alone give the same result, and after that the System.Globalization using is no longer needed. GetVerifiedFullPath logs "Finding installer file" through an interpolated string with no holes, so a plain literal does the job.

The same pattern shows up elsewhere, so I'll fix it while I'm here. MainWindowViewModel has two interpolated log calls with nothing to interpolate. In ResumableFileDownload, ContentDownloaded is filled through two throwaway locals; assigning new FileInfo(filePath).Length directly keeps it inside the same try block, so exceptions are still caught. No test should change. The existing ones, if there are any covering the insufficient-space path and the msiexec arguments, should still pass as they are.